The LE Tx power stability test keeps its per-slot-duration selections in an array, but that array is indexed through a separate index type instead of the slot duration values the rest of the plug-in already uses, including the ones passed to the slot-duration command. Two parallel ways of naming "1 µs" and "2 µs" can drift apart, and then the wrong flag is sent to the instrument or saved to settings. I want the selections keyed directly by the slot duration values, with the same defaults, commands and saved XML as today.

At present the test object fills `slotDuration` after `CreateSlotDuration()` in its defaults, turning on the 2 µs entry and turning off the 1 µs entry. When `Bt5CTESupported` is set, it recreates the array and builds two commands through `LESlotDurationCmd.ToCommandString`, first for `SLOTDURATION_1US`, then for `SLOTDURATION_2US`, followed by `*OPC?`. The flag for each command is read through `LESlotDurationIndex.OneMicroSeconds` or `TwoMicroSeconds`. The XML writer reads the same two entries into `SlotDuration1USSelected` and `SlotDuration2USSelected`. So every access uses one type to name the duration and another type to find its slot in the array.

That split is the real issue. Nothing ties `LESlotDurationIndex` to `LESlotDuration`. If either is reordered, the command for `SLOTDURATION_1US` could carry the 2 µs flag and nothing would complain. Indexing with `(int)LESlotDuration.SLOTDURATION_1US` and `(int)LESlotDuration.SLOTDURATION_2US` ties the lookup to the same value that goes into the command string. I'd rather do that than keep the index type and add a mapping, because a mapping is just a second place to get wrong. The same cleanup runs through related code. The sensitivity test moves from `BLR2s` to `BLR2`, and `LEPSlotDurationExtensions` becomes a static class with `ToDisplayName` as an extension method, so slot durations are handled the same way wherever they are named.

The main edge case is the numeric values. The cast only works if `SLOTDURATION_1US` and `SLOTDURATION_2US` fall inside the array that `CreateSlotDuration` allocates. I still need to check the enum's underlying values against that length and see whether `LESlotDuration` has any other members that could be cast here. The comment on `ToDisplayName` says any value other than the two known durations shows as "2US", which suggests only two are expected, but I'll confirm it. The writer comment warns that the field must already exist, and that stays true. I won't change it here. After this, any remaining uses of `LESlotDurationIndex` elsewhere need a look, and the type can probably be dropped.

A test should fix the visible behaviour. A freshly constructed test should write `SlotDuration1USSelected` as False and `SlotDuration2USSelected` as True. With CTE support on, the command list should hold the 1 µs command before the 2 µs one, each carrying its own flag, followed by `*OPC?`. Flipping one flag should change only the matching command and XML element, which would catch any mix-up between the two index positions.